On touch devices the Dash and Flask buttons no longer trigger their actions. The keyboard bindings have moved: dash is now on Space and flask is on G. The on-screen buttons should drive the same keys so mobile players can dash and drink flasks again.

TouchControls turns on-screen buttons into simulated key presses by setting entries in the held array, indexed by GameInput.K. Today B.Dash sets K.Shift and B.Flask sets K.T. Those are probably leftovers from an earlier keyboard layout, because the bindings now read Space for dash and G for flask. The touch buttons therefore press keys nothing listens to. I only need to retarget those two cases to K.Space and K.G. The Ex logic in the Dash case stays as it is: while ExArmed is set, the press sets exDisarmNext, so Ex disarms after this frame.

One thing needs a look. B.Relic also writes K.G, so after this change Flask and Relic press the same key. I need to check in GameInput whether relic has a different binding now, or whether it should share G. A test should press each touch button and check that dash and flask fire. It should also check what the Relic button does.